The WBS view model still looks up WBS settings and existing WBS folders with bare numbers for the relation and object kinds: 96, 97 and 642. A reader cannot tell what these mean, and they drift from the named relation and object types used elsewhere in the desktop code. The local variable named storyId actually holds the project or team id. The lookups should read by name, and their behaviour must stay exactly the same.

In the WBS view model, three calls to Tools.AE.GetTier1ForApiAsync pass literal ints. The settings load passes relation 96 and filters to object kind 642. HasExistingWBSAsync and ClearWBSAsync both pass relation 97 with no kind filter. The two WBS methods also copy proj_or_team.id into a local called storyId, which misnames what it is. The same cleanup is going on across the desktop code: pivot tree, logo, network map and team-activity lookups are moving to Telbevex.Base.Rel.RelTypes and ObjTypes. So this file should follow that pattern and not keep its own constants.

I will cast the enum members to int at each call site, which matches the other files: RelTypes.Parent_WBSSettings for 96, RelTypes.WBSViewFolders for 97 and ObjTypes.WBSSettings for 642. GetTier1ForApiAsync's signature stays as it is. Widening it to take the enum would touch every caller, which is more than this change needs. The main risk is that a member's value is not the number it replaces. I still need to check in the enum definitions that Parent_WBSSettings is 96, WBSViewFolders is 97 and ObjTypes.WBSSettings is 642. A mismatch would silently read the wrong relation, and ClearWBSAsync would then mark the wrong tier-1s for deletion. I will rename storyId to projOrTeamId in both methods. It is purely local, so no other code is affected.

Nothing else changes: the null and empty checks, the kind filter list and the order of deletion all stay as they are. A test could compare each enum cast with the old literal, and check that HasExistingWBSAsync is true for a project that has WBS folders and false for one without.